In the WM-Nano tray list, when two WM-Nano scales are set up and a tray is transferred to the other scale, deleting that tray afterwards in the same open list throws. The list still holds rows from the tray table as it was read before the transfer. Deleting a just-transferred tray should work without an error. The tray should leave the scale the list belongs to and stay on the scale it was transferred to. Users should not have to close and reopen the list between the two actions.

The failure is in the tray selection list opened from "Scales/WM-Nano Tray". Its selection list control works on rows from the WM-Micro tray table read when the list was filled. The transfer dialog writes the transferred trays to that table for the other scale. The list keeps its old rows, so a delete of the selected tray runs against a row that no longer matches the table and throws. The fix probably means either refreshing the list's data after the transfer returns, or making delete look up the current row by key instead of trusting the cached one. Either way, the delete must only remove the row belonging to the list's own scale. It must not remove the copy now owned by the second scale. Where that change lives still needs a look.

The test I am adding drives the real screens. It adds two WM_NANO_BATCH scales and picks the first. It adds "Tray A" through the tray editor, transfers with select-all and OK, then selects item 0 and presses delete in the same list. It closes everything and shuts the client down so the data is flushed.

The assertion pins down the outcome rather than the mechanism. The WM-Micro tray table must end with exactly one row, whose second column (the scale reference) is 2. That proves the delete did not throw. It also proves the delete removed the first scale's tray and left the transferred one alone.